Profiles now live in numbered save slots, but the input tests still create a bare profile manager and never pick a slot. The vibration setting test, which saves, tears the manager down and reloads, should run against a real slot, as the game does.

Today the input test constructor, and the vibration test that destroys and recreates the manager, both just add a `ProfileManager` component. With slot-based saving, the manager probably has no active profile until `SetPlayerProfile` picks a slot. So `ProfileManager.Instance.Profile.KeyData` might be empty, might not be written to disk, or might be read from a different place than the one it was saved to. The menu tests already expect the save file to be `slot0.json` rather than `profile.json`.

I don't want every test file repeating "add the component, then select slot 0". I'll use the shared `Scene.AddProfile()` helper, which does both, in the constructor and again after the destroy and reload. Both calls must land on the same slot. Otherwise the reload check, which expects `VIBRATION` to read 0 after the toggle was turned off, proves nothing about persistence. That assertion pins the round trip. The card, menu and map tests already get the same treatment.